When a diff preview reuses an existing diff-mark layer with the same name, that layer keeps whatever colour it already had. Because of this, diff marks can appear in an unexpected colour. The diff layer should always use the configured difference colour, so the marks look consistent.

In DiffPreviewFactory, the diff-mark layer is looked up with target_physical_layer.GetLayer(m_diff_layer_type) and cast to CustomLayer. Only when that lookup returns null is a new layer created and added to SharedLayers. The existing comment says this outright: a reused layer keeps its colour, and only a new layer gets m_difference_color. So if a layer with that name already exists, for example one left over from an earlier preview or created by the user, the marks are drawn in that layer's old colour instead of the configured one.

The simplest fix is to set target_diff_layer.Color = m_difference_color after the null check, so both paths end with the same colour. Any colour assignment inside the creation branch then probably becomes redundant, and that branch still needs a look. I'll also update the comment to match. One edge case is that SharedLayers can be null, and the add is null-conditional, but the colour is still set on the local layer. A test should pre-create a layer of that type with a different colour, build the preview, and check that the layer's colour equals m_difference_color.